The form type that our base-form setup, dialog presenter, licence prompts and error prompts all take as a parameter is called `ValtaRel.Mk7`. The name says nothing about what the type is. Anyone reading a signature such as `SetupBaseForm(ValtaRel.Mk7 windowPlacement, …)` has to look the type up to learn it is a themed form. The type should have a descriptive name that says so, used the same way in every signature, property and check across the project. Behaviour must stay exactly as it is.

`SetupBaseForm` takes a `ValtaRel.Mk7` as its first argument, `windowPlacement`. It stores the callbacks and sets `rpL`. It then tests `ValtaRel.Mk7.CkZ(windowPlacement)`. Per the summary comment, that check picks the first of three setup branches; otherwise non-empty bounds are used; otherwise the default layout. In all three, the base `InitializeComponent` runs before the caller's initializer. The problem is only the type name. The same opaque name appears in many signatures: `FormSetupConstructorOnly`, the `DialogPresenter` constructor and its `Dialog`/`VIgH` properties, the `ShowDialog*` helpers, `ShowTrialAlmostDonePrompt`, `ShowProOnlyPrompt` and the `ShowError*IfNeeded` overloads. Nobody can tell from these what kind of object is expected.

I'll rename the type itself to `ThemedForm` and update every reference. That includes the static `CkZ` calls qualified through the type name, the nullable `ValtaRel.Mk7?` parameters and the `using` statement in `ShowDialogBlocksHasMessageLoop`. I'm not adding a `using` alias or keeping `Mk7` as a thin subclass. Either would leave two names for one thing, and the opaque one would survive in new code. A plain rename keeps one name and changes no runtime behaviour.

In this file the parameter name `windowPlacement` stays. The branch order and the `InitializeComponent`-first array order stay too, so the three-way choice is untouched. The `CkZ` member keeps its name; what it checks is still unclear to me, and renaming it is a separate step. I still need to search the whole project, designer files included, for leftover `Mk7` references, since other files change too. The main check is that the solution builds with no remaining references. A test should confirm that `SetupBaseForm` still selects the same branch for a given form and bounds, and that the base `InitializeComponent` still runs before the caller's initializer.